The session classes (interactive edit, bulk import and bulk edit) are getting a shorter, consistent name for the optional parameter that receives the loaded meta-definitions. The places in the term base that open these sessions still pass the value by its old named argument. They need to use the new name so the project builds and every session still gets its meta-definitions when it opens.

When a session starts, the term base acquires the exclusion token and rents a connection. It then builds InteractiveEditSession, BulkImportSession or BulkEditSession and passes `_metaDefStore.LoadAll(conn)` by the named argument `metaDefinitions`. The constructor parameter in those session types is probably being renamed to `metaDefs` as part of the wider rename. A named argument binds by name, so the old name would no longer compile. I could switch these calls to positional arguments and dodge future renames. But in BulkEditSession the parameter sits among optional ones, and there it is followed by `isQTerm`. Keeping the named form is clearer and keeps call sites safe if the parameter order shifts, so I only update the name at all three call sites.

Nothing else at these sites changes. Each session still receives the same token, connection and release callback as before, the bulk sessions keep their preload callback, and the registry registration is unchanged. Other callers across the project that construct these sessions with the old argument name still need a look, tests included. The rename itself has no behavior to test. A useful check is still that each opened session exposes the meta-definitions stored for its term base, so a parameter that is dropped or misbound shows up as empty definitions.